In the TruNav client's logical-views tree, adding a view whose parent node is null skips the duplicate check across the whole tree, so the same view can show up twice. Separately, refreshing an existing view rebuilds its camera list without checking permissions, so the user sees cameras they cannot access. Adding and refreshing views should treat duplicates and camera access the same way.

The add path guards against duplicates by calling LogicalViewNodeFind with view.Id and parrentNode. Its comment says a null parent means the search covers the whole tree. In practice a null parent is passed straight through, and the search probably does not fall back to treeNodeLogicalViews on its own. So adding a view at the top level can create a second node for an id that already exists. The simplest fix is to pass parrentNode ?? treeNodeLogicalViews at the call site, which matches the comment. I could teach LogicalViewNodeFind to treat null as the root instead, but it may have other callers that rely on the current null behaviour, and that still needs a look.

The update path clears lvNode.Nodes and adds one node per camera in view.CameraList with no access check. Its own comment notes that this differs from LogicalViewAdd. I'll guard each camera with Builder.CoordinatorNavigator.UserHasAccessToCamera, as the add path does, and correct the comment. A test should check that a top-level add with an existing id returns the existing node. It should also check that an update leaves only the accessible cameras as child nodes.